Event handlers registered by the project-wide scope are built by the project's container. When a scene is open, they can't reach that scene's objects, such as window prefabs instantiated through the scene container or the scene's top panels. The result is that project-level reactions to events silently work against the wrong context. Such a handler should act within the newest live scene while that scene is open. Once the scene goes away, it should fall back cleanly.

Right now a Subscription holds one Handler object, which the owning EventSubscriptions scope creates and hands out for every event, whatever scope is live. Handlers the project scope adds are therefore wired to the project container even while a scene scope sits on top of LiveScopes. Anything they resolve or instantiate misses the scene's bindings. Re-registering every project handler per scene would touch every caller. Instead, I make Handler a property that checks the newest entry in LiveScopes. When that entry is the Owner, it returns the stored handler. Otherwise it lazily builds a copy with that scope's _container.Instantiate(HandlerType) and caches it per scope, so each scene gets one instance rather than one per event.

The cache must not outlive the scene. When a scope disposes, it has to drop its copies from every subscription, not only the ones it owns, so I call Forget on each entry before the ownership check. A test should publish an event from a project-added handler while a scene is live and confirm the handler sees scene bindings. It should also show that a second scene gets a fresh copy.